Saved filters on the impacted elements list can name other saved filters, and nothing guards that behaviour against regressions. Two private filters that name each other must not hang the app when one of them is used, and a filter whose name ends in a colon must still expand to its text. I want an automated check that keeps both cases working.

The filter service reached through `BlazorAppContext.FilterService` expands a saved filter name through `Resolve(name, true)`, using the filters stored under `PrivateFilters` for a `UserSavedFilter.FilterTarget`. A filter's own text can contain other `#Name` references, so a pair like `#Ping` → `#Pong | a` and `#Pong` → `#Ping | b` is a cycle. If expansion ever loses its guard, it recurses or loops forever. Any fix for that lives in the resolver, so what I add here is a test in the existing menu jobs test class. I build a `Context` with `Edition.Web` and a `BlazorAppContext` on top of it using `NullLoggerFactory`. I also import the `UserSavedFilters` models namespace.

The test covers two things. First, a plain lookup: `#Red:`, with its trailing colon, resolves exactly to `color = red`. Second, the cycle must terminate. I run that resolve inside `Task.Run` and wait with a 30-second timeout, so a regression fails the test instead of hanging the whole suite. I assert only that the cycle finishes, not what string it produces, because the expansion of a cycle is not a defined contract and pinning it would make the test brittle.